The message classes hard-code the wire layout as raw numbers. Examples are the 6-byte header, the 369-byte user record, the 3085-byte message body and the function-type codes passed to the base constructor, such as 4 for a point-to-point message. The same literals are repeated in every packet class and in the receive and size checks. If one size changes, every copy has to be found by hand, and a missed copy quietly corrupts parsing. I want each size and type code defined once and referenced by name, with no change to the bytes on the wire.

Right now TeleP2PMsg passes 4 to the TeleBase constructor. The sending constructor appends the sender and the receiver at 369 bytes each, then the message at 3085. The receiving constructor starts reading at offset 6 and steps through those same widths. TeleAddGroup, TeleSystemMsg, TeleAlive and TeleGroupMsg repeat these numbers. The connection code also checks a first packet against 369, in one place written as 0x171, and the UDP paths compare buffer sizes against 6. The behaviour is consistent, but nothing ties these numbers together, so they only agree by coincidence.

I'll give the header length to TeleBase and the record lengths to the classes that own them, TeleUser and TeleMessage. That follows the pattern TeleGroupInfo.GroupInfoLength already sets. For the type codes I'll cast members of a function-type enum to byte, which keeps the TeleBase constructor signature as it is. A per-class private constant, like TeleGroupMsg's MessageLength, would just scatter the values again. Where that constant stays, I'll point it at TeleMessage.MsgInfoLength. The comments that spell out 744 as 6+369+369 can stay, but they now restate the named values and need to stay in sync with them.

The enum values and lengths must equal the old literals exactly, or peers on older builds stop parsing each other's packets. TeleGroupMsg's GroupIDLength of 1172 and TeleAlive's GroupIDLength are still literals and probably deserve a later look. A test should round-trip each packet type through its byte constructor. It should also assert that the function-type byte and the field offsets match the previous values.